The PersoCampos code keeps a private `estadoPersoGuardado` flag that is set each time the field layout is saved, but nothing depends on it any more. It suggests a "saved once" behaviour that no longer exists and should be removed so the code is easier to read.

The method that positions a field first calls GuardarEstadoDiseno(). The comment there says that every call copies the on-screen order into celdasDiseno so the current layout is used. After that call, the method sets estadoPersoGuardado to true. That flag probably once kept the save from running more than once. Since the save now runs on every call, the flag is only ever written. Leaving it in place would mislead a reader into looking for a guard that is not there. I could wire the flag back up as a guard, but that would undo the every-call behaviour the comment describes.

I will delete the field declaration in the fields region and the assignment after GuardarEstadoDiseno(). I still need to search the rest of the class and any partial files for other reads or writes of estadoPersoGuardado, because a leftover use would stop the build. Behaviour should not change: celdasDiseno is filled on each call and then looked up by campo.id. A test should check that a change to the on-screen order is reflected by the next call.